A registrant record currently has no way to reach its queue entries or its queue status rows. Code that starts from a registrant has to query those tables separately by registrant id, and they never travel with the registrant when it is serialized and passed between layers. I'd like both sets of records reachable directly from a registrant, in the same way as its deployments or CPRS log entries. Adding or removing a record through the registrant should keep the link on both sides in step, and serialization should include the rows only when they have actually been loaded.

The registrant entity already exposes many child collections, including CPRS_LOGs and REGISTRANT_DEPLOYMENTs. Each one follows the same pattern. There is a private EntitySet field, and a public property carrying an Association attribute that joins on REGISTRANT_ID. The property also has a DataMember with EmitDefaultValue=false, and its getter returns null while `serializing` is set and nothing has been loaded or assigned. A pair of attach/detach methods sets or clears `entity.REGISTRANT`. All the sets are built in one shared initializer that both the constructor and OnDeserializing call. Queue and queue status rows have no such navigation, so they are missing from the object graph.

I'll add the two collections, QUEUEs and QUEUE_STATUS, by copying this pattern exactly rather than inventing a new one. I could leave callers to query the tables by REGISTRANT_ID through the data context, or use load options on a separate query. That would leave these two relationships working differently from every other child of the registrant. It would also leave them out of the serialized graph, which is the point of the request. Copying the pattern means the existing serialization guard and change tracking carry over without extra work.

Several other places need a look. The association names I plan to use are REGISTRANT_QUEUE and REGISTRANT_QUEUE_STATUS. They only work if the QUEUE and QUEUE_STATUS entities carry a REGISTRANT_ID column and a REGISTRANT EntityRef whose Association uses the same name with IsForeignKey set. My attach and detach methods assign `entity.REGISTRANT`, so that property must exist and be settable on both types. I still have to confirm that on each class and add it where it is missing. For the DataMember orders I intend 63 and 64, placed after the existing members. I need to check that those numbers are really free, because a clash would make the data contract ambiguous.

One naming point needs care. The property QUEUE_STATUS has the same name as its element type. C# allows this, but any code inside the class that refers to the type could resolve to the property instead, so I'll keep an eye on that. The new sets must be created in the shared initializer and not only in the constructor. Otherwise a deserialized registrant would have null backing fields, and the first access or Assign call would fail. The setter uses Assign, as the siblings do, so assigning a collection replaces the contents instead of swapping the reference, and attach/detach still fire.

There is an edge case with the serialization guard. A registrant loaded without these children must serialize with the members left out, not as empty lists. Otherwise a receiver that merges the result back could read an empty list as "delete everything". Returning null together with EmitDefaultValue=false gives the left-out behaviour, the same as for the other sets.

Tests should pin down the following. A new registrant exposes non-null, empty QUEUEs and QUEUE_STATUS sets. Adding a QUEUE or QUEUE_STATUS through the registrant sets that row's REGISTRANT back to the registrant, and removing the row clears it. A registrant serialized without loading these sets leaves both members out of the output. A round-tripped registrant has working sets after deserialization. Building the mapping model over the data context should succeed without association mismatch errors, which catches any naming disagreement with the child entities.